In the form that lets users join vertices by clicking, the two fields holding the selected vertices are named like booleans (isFirstVertex, isSecondVertex), yet they hold a vertex index, with -1 meaning nothing is selected. The names mislead anyone reading the selection and drawing logic. They should be renamed to describe what they store, and behaviour must stay exactly the same.

The form keeps two int fields, isFirstVertex and isSecondVertex, that start at -1 and store the 0-based index of a clicked vertex. When painting, the loop draws an outline around vertex j if j matches either field. In the click handler, a hit within radius 20 sets the first field if it is -1. If it is set and the hit is a different vertex, the handler sets the second field, calls AddEdge with both, and resets both to -1 before Invalidate. The "is" prefix implies a flag, which sits badly with comparisons like j == isFirstVertex and with passing the fields to AddEdge as indices. I am renaming them to firstVertex and secondVertex. Other names, such as selectedFirstIndex, would be longer than the code needs, and firstVertex reads naturally next to vertexPositions and vertexWidth.

This is a pure rename. The -1 sentinel, the check that ignores a second click on the same vertex, and the reset before repainting all stay as they are. The fields are private, so the only places to update should be the declarations, the paint check and the click handler in this file. I will still search the file for any leftover references. No new test is needed, but a quick manual check of clicking two vertices should confirm that an edge appears and no outline is left behind.